The headless host that boots the game never reaches the title screen. The content it builds lacks pieces the game expects while loading. There is no offer manager with its prizes. Character entities are bare objects with no physics body, collider, face or squash-and-stretch scaler, and there is no template for the coins prize. The level has neither of its backgrounds. Loading fails partway through, so the host can't show what the title displays or carry a save into the next run. The built content should be complete enough for the boot to finish at the title.

Right now `Entities()` builds every entity class through `EntityClass(entityType, id, templates)`. That helper makes the pooled prefab itself with `Make(entityType, id, null)`, so the character, the custom character and the grab node each get one plain component on an otherwise empty object. The game object built alongside them has no `m_offers` at all. The level prefab sets chunks and spawners but no `m_backgroundNormal` or `m_backgroundPachinko`. When the game starts loading, it probably reaches for these: offers and their prize records, a character's face and scaler, and the background panels. It stops there and never gets to the title.

The generic filling in `Prefabs` can't close these gaps alone. It fills null serialized fields with children of the declared type, but some of what a character needs has to be spelled out. There are the Unity physics components `Rigidbody2D` and `CircleCollider2D`. The face type differs per class: `Character` uses `CharacterFace` and `CharacterCustom` uses `CharacterFaceCustom`. The `SquashAndStretch` scaler needs a "sprites" child under it. So I change `EntityClass` to take a ready-made prefab component, and I add a `CharacterPrefab(id, type, face)` builder that sets `m_face` and `m_playerScaler` explicitly. Whatever stays null is left for `Fill`. The grab node just passes `Make("GrabNode", "grabNode", null)`. When I construct `EntityManager+EntityClass`, I pass the prefab in an explicit object array so the constructor argument is unambiguous.

The offers need data that agrees across places. A non-character prize record names a prize id. That id has to match a character template, so I give both the same constant: the template `PRIZE_COINS` gets `m_prizeBonus` set to the `COINS` value of the game's `NonCharacterPrizes` enum, looked up by name through `T`, with a bonus count of 50. The multi-day prize gets `int.MaxValue` as its total-stars maximum, so any player's star count falls within it, and a reward amount of 100. Backgrounds can't be left to the filler either, because a `LevelBackground` needs a list of panels. I build two `LevelBackgroundPanel` children, each pointing `m_transform` at its own transform.

These object graphs are deeper than before. The face, the scaler and the backgrounds all hang references below references, and the filler's depth limit of 4 would cut them off. So `Prefabs` raises `MAX_DEPTH` to 10. Following references that deep risks a type building itself again inside its own fill, so it also keeps a stack of the types being filled and refuses to make one of those below itself. The host also needs a better failure message. Right now it shows only the first engine error. It should list the distinct errors, each with the first stack line outside `System.`, plus how far the splash loading bar got. That makes the next missing piece obvious if boot stalls again.

Some edge cases: `NewObject(..., false)` probably creates the prefab roots inactive, so pooled copies shouldn't run anything until they are spawned. Also, the pool still pre-allocates 2 per class, so each character prefab is cloned with its children. I need to confirm that cloning carries `m_face` and `m_playerScaler` over to the copies' own children.

A test should pin down that the boot reaches the title within the frame limit and with no engine errors. It should check that both character pools hold instances with a non-null face of the right type and a scaler that has a "sprites" child. It should check that the coins prize id resolves to a character template with the `COINS` bonus. And each background should have exactly two panels.